The group rankings built for prizes (and the ranking loop that picks between the standard and priority ranking depending on the field settings) come out wrong. Each call to the ranking routines passes the group's third column value a second time, in the sixth argument, where it does not belong. That value restricts or shapes the ranking, so the data used to write prizes per group does not match the ranking the competition should produce. The group rankings, with and without priority, should be computed the same way as a normal full ranking, so prize assignment rests on correct standings.

Today, for each row of dtGruppi_Classifiche, the code builds a ranking by calling UserController._05_Classifica_VS, or _05_ClassificaPriorita_VS when gestione_campi.Rows[0][0] is not "0". It passes the first three columns of the row as the first three integer arguments, then Serie and riga2. For the sixth argument it converts column 2 of the same row again. That same value is already the third argument, so it reaches the routine twice, in two different roles. In the prize block near "premi", the same call feeds data that is later used after deleting and rewriting prize rows for the group (CodiceGruppo).

That duplicated value is the likely cause. The sixth parameter is probably a separate selector, such as a limit, offset or filter, and reusing the group column there is most likely a copy-and-paste slip. With a non-zero group value, the routine probably narrows or alters the ranking it returns, so the standings, and then the prizes, are computed from the wrong set of rows. I still need to check inside the two routines what the sixth parameter actually controls, to confirm that 0 is its neutral or default value.

The fix I intend is to pass 0 in that slot at all three call sites: both branches of the standard-or-priority choice, and the prize computation. I am not changing the routines' signatures or adding an overload. Both routines are probably called from elsewhere with their current meaning, so the wrong argument belongs to these callers, not to the routines. The other arguments stay as they are: "", false, "T", true, -1 for the standard ranking and "", false for the priority one. I will leave the redundant double Convert.ToInt32 on the first argument of the priority call alone. It is harmless and not part of this problem.

For edge cases, groups whose column 2 value is already 0 should rank the same before and after the fix. Only groups with a non-zero value change. If 0 has a special meaning inside the routine other than "no restriction", such as a literal id, the fix would be wrong, which is why that check comes first. Other places in the project that call these routines may carry the same duplicated argument and are worth a search, though only this file is changed here.

A test should take a group row whose column 2 value is non-zero. It should check that the ranking returned for that group, by both the standard and the priority routine, matches the full ranking for the same Serie and riga2. It should also check that the prizes written for that CodiceGruppo follow from that full ranking.